The PDF page and document save routines in this file still gate saving through terse, overloaded `ImGearLicense.A` calls with a PDF-save license kind. The PDF format's own save methods now gate through a single PDF feature check and clearly named per-page operations. So the same save can be gated one way when it enters through this class and another way when it enters through the PDF format. Both paths should apply the same PDF feature requirement and the same per-page requirements, and read clearly. Saved output must not change.

Right now `SavePage` and `SaveDocument` each start with `ImGearLicense.A(global::C.LicenseKind.PdfSave, hb.ResourceStrings.T())`. Deeper in, they use two more overloads of the same name. A generic `A<ImGearPDFPage>` takes a page plus the `PdfPageRenderer` cast to `IPageProvider<ImGearPDFPage>`. It runs for native PDF pages and for each page of the target document. A single-argument `A(page)` returns an `ImGearPage`, which is then handed to `InsertImagePage` when a non-PDF page or document is rebuilt into a PDF. Three different meanings share one name, so a reader can tell them apart only by argument shape.

The PDF format code now uses named calls. Its entry checks are `CheckFeature(ImGearLicenseFeature.PDF, ...)` instead of a generation-kind requirement. Its per-page check over layers is `RequireLicensedOperation<ImGearPDFPage>` with the renderer. This class is another way into the same PDF save, so it should state the same requirement in the same terms. Otherwise the two paths can drift apart.

I'll map each overload to its named counterpart. The entry calls in `SavePage` and `SaveDocument` become `CheckFeature(ImGearLicenseFeature.PDF, hb.ResourceStrings.T())`, keeping the same resource string argument. The generic page calls become `RequireLicensedOperation<ImGearPDFPage>`, with the same page argument and the same renderer cast. That gives this file the exact call the PDF format already makes in its layer-permission loop. The single-argument form returns a page that is actually used, so it needs a value-returning counterpart, `RequirePageLicense`. I considered folding it into `RequireLicensedOperation`, but that method takes a renderer and is used for its checking effect. This call returns the page that gets inserted, so a separate named method keeps that data flow visible.

The return value of the page call matters most. Both rebuild paths, the single page inserted at index 0 and the loop appending at `file.PageCount`, must keep inserting the page that call returns. The compression, encoding, font, resolution, color depth and colorspace arguments stay as they are. The decorated-page branch, which goes through the document path from page 0, is untouched. Nothing else about `page_real_need_to_be_disposed` or the index bookkeeping should move. The old `A` overloads may still have callers elsewhere in the project, and I still need to look at that before deciding whether they can go. The `LicenseKind.PdfSave` value may also become unused, which needs the same look.

A test should check that saving through `SavePage` and through `SaveDocument` is accepted or refused under the same conditions as saving through the PDF format's own save methods. It should cover a native PDF page, a non-PDF raster page, and a multi-page non-PDF document. It should also confirm that the produced PDFs have the same page count and page order as before.